The trace parser builds every output path by gluing strings together with a hard-coded backslash. It also splits each trace file's path, relative to the chosen folder, on a literal backslash to find the server name. Where the directory separator is not a backslash, log.txt, the per-call text files, the per-server SDL files and the copied trace folders land under wrong names, and the server name is not picked out. I want every path the tool builds or takes apart to follow the platform's own separator, so output lands in the same place everywhere and can be checked by automated tests.

Right now the form writes its run log to `outputdirectory + "\\log.txt"`. The call-log and SIP passes append matching lines to `outputdirectory + "\\" + split_node[1] + "_" + newfile + ".txt"`, and when a file holds call data they create a folder named after the server and write a copy of the file into it. The SDL pass does the same with `sdfile`. In every case the server name comes from splitting the path relative to the chosen folder on the `'\\'` character and taking element [1], with [3] also read in the call-log pass. Everything depends on the separator being a backslash.

That holds on Windows, but the separator is not a backslash everywhere. Paths returned by directory enumeration use the platform separator, so splitting on `'\\'` there yields one long element. Index [1] then throws, or it picks up the wrong text. The written file names end up with literal backslashes inside them rather than in a subfolder. The new tests build their fixture tree with `Path.Combine` under a temp folder, so they want the form to agree with whatever separator the runtime uses.

The fix is to use `Path.Combine` for every output path and `Path.DirectorySeparatorChar` for every split. An alternative would be to keep the concatenation and swap in the separator char. But `Path.Combine` also avoids doubling the separator when `outputdirectory` already ends with one, and it reads more clearly. For the split I stay with the primary separator only. Enumerated paths use it, and adding `AltDirectorySeparatorChar` would not change how element indices fall on Windows, so it gains nothing here. One thing to watch with `Path.Combine`: a second argument that is rooted discards the first. Here the pieces are `split_node[1]`, `sdfile` and `newfile`, which are folder or file names taken from single path segments, so they cannot be rooted.

The indexing logic itself stays as it is. The call-log pass still reads [1] and [3], and the SDL pass still reads [1], so shallow trees still fail the same way. I only update the comment in the call-log pass so it says "separator" instead of "backslash". The `Replace(fdb1.SelectedPath, "")` step that produces the relative path also stays as it is.

All the places need the same treatment: `textlog`'s log.txt, the two appends and the folder-plus-copy in the first call-log loop, the one append and the folder-plus-copy in the SIP loop, and the two appends plus the folder-plus-copy in the SDL loop. If I miss one, output gets split across wrongly named files. Other parts of the form that concatenate paths with backslashes probably need a look too, such as the part that picks up compressed files, since the tests write .gz traces.

The tests should pin the exact output layout for a small two-server tree. That means a per-server, per-file text such as the cucm1 call log's matching lines under the cucm1 prefix, a cucm1 folder holding the copied trace, an SDL output file named after the server with the MOH marker applied, and a log.txt in the output directory. A fixture with one server holding a plain call log also checks that the split finds [1] correctly without gzip in the way. Each test should use a fresh temp directory that is removed afterwards.